Weight readings from the scale are parsed using the host machine's regional settings. On systems whose culture uses a comma as the decimal separator, a reading like "12.345" is misread or rejected. Parsing should give the same weight on every machine, whatever its locale.

The parser builds weightStr from six bytes of the incoming frame (positions k-10 through k-5). When the string is not empty, it turns it into a decimal with Convert.ToDecimal(weightStr). After that it applies a sign based on the marker at k-12 or a '-' at k-11. That one-argument overload uses the current thread culture. The scale's decimal point is probably a '.', because it is a device protocol and not user input. On a German or French locale that dot is read as a group separator or causes a FormatException, so the weight comes out scaled wrong or the read fails.

The smallest fix is to pass CultureInfo.InvariantCulture to that same Convert.ToDecimal call and add the System.Globalization using. I prefer this to switching the thread culture or writing my own parsing, because it is local and leaves the sign handling alone. A test should parse a frame with a dotted value while the thread culture is set to a comma-decimal locale, and check that the decimal value matches. It should also cover a negative reading.